The example's default companion and biome names no longer match the content keys, which are lowercase short names. The defaults should be companions "granny", "alchemilla", "poppy" and biome "forest". Typed commands are also echoed twice in an interactive terminal, so they should only be echoed back when input is piped.

Right now the example's entry point defaults companions to "Alchemilla", "Poppy", "Jonquil" and the biome to "Forest". The content is addressed by lowercase short names that get expanded under their kind's folder, such as "biome/forest", so the capitalised defaults probably fail to resolve. The fix is to make the defaults match the keys: "granny", "alchemilla", "poppy" and "forest". I could make the lookup ignore case instead, but the keys are the real names and the defaults should simply use them. Any location or quest names people pass on the command line probably need the same short form, and the help text still needs a look. A test should start the example with no arguments and check that the companions and biome load.

The command loop also writes every line it reads back out with Console.WriteLine. That is useful when a script is piped in, because the transcript then shows the commands. In a terminal the user's own typing is already on screen, so each line appears twice. I'll echo only when Console.IsInputRedirected is true. Null input still ends the loop as before.